The string utilities in pellavel.utils can turn bytes into a hex string, but they cannot write a string's characters into a byte buffer at an offset, or read them back. Text sitting beside numeric fields in a binary buffer therefore has no round-trip path.

Today this class has a hex formatter that appends each byte as two lowercase hex digits, and nothing else that moves strings into or out of byte arrays. The companion utilities are gaining big-endian int and float writers and raw block copies, so buffers are clearly being packed by hand. Strings need the same treatment: written into a caller-supplied array at a given position, then read back by position and byte length. I'll store every char as two bytes, low byte first. That keeps the full UTF-16 code unit, so nothing is lost the way it would be in a one-byte-per-char form. It also needs no Encoding object, and the writer allocates nothing.

The writer trusts the caller to have room for value.Length * 2 bytes from pos; otherwise indexing throws. The reader takes a byte length and uses length / 2 chars, so an odd length silently drops the trailing byte. No length prefix is written, so callers must record it themselves. A test should round-trip strings containing chars above 0xFF and an empty string, at a nonzero offset.